In the friend menus, a player who turns up in a search, and who is not yet a friend, is marked with the generic UNKNOWN friend status. That name does not say what the entry is. The wanted outcome is for such entries to be clearly identified as search results. Their behaviour must stay the same: they are kept out of the tracked friend list, pinned first in the layout, added on press, and dismissed on cross.

Today FriendMenuScript uses FriendItemScript.FriendStatus.UNKNOWN to mean a cartouche for a player found through search. When adding an item, anything not UNKNOWN goes into _cartouches. In layout, an UNKNOWN item's prepanelLayoutRT is moved to the first sibling. FriendListMenuScript uses the same value in onCartoucheButtonPressed, where it checks against MAX_NUMBER_FRIEND before adding, and in onCartoucheCrossButtonPressed, where it removes the cartouche instead of asking to unfriend. Every one of these uses is really about search results, so I'm switching to the SEARCHED status everywhere instead of keeping the vague name.

I replace each comparison in both scripts together. If one site were left on UNKNOWN, searched items could get stuck in _cartouches, or the cross button could ask to unfriend a searched player who is not a friend. I still need to check that SEARCHED is defined on the FriendStatus enum. I also need to grep for any other UNKNOWN usages, such as code that creates search cartouches or parses server status. A test should check that a searched cartouche is excluded from _cartouches, sorts first, and is dismissed locally on cross.